The report classes under CRMSalesLists are full of explicit casts that do nothing: null return values are cast to the declared footer type, DateTime values are cast to object before they go to the date helpers, strings are cast to object before date conversion, and a zero is cast to the style enum. This noise makes the report code hard to read and review. I want these redundant casts gone so the code reads the way it would be written by hand. The generated SQL clauses, captions and headers must stay exactly the same.

In the loss-reasons report, goGetRptFooter and goGetRptGroupFooter return null cast to dorrador.BusinessTasks.Reporting.wfIRptInterface.clsRptFooter. gsGetRptCaption and msGetClause pass mdtDateFrom and mdtDateTo through (object) before calling DataTypeFunctions.gbDate and DataTools.gsDate2Sql. The parameter reader also casts the XML strings to object before gdtCDate. The sibling report classes have the same pattern, and one header method casts the literal 0 to wfEnumStyles.

None of these casts is needed for the code to compile. A null return converts implicitly to the method's declared reference type. A DateTime converts implicitly to object, and a string is already an object. The literal 0 converts implicitly to any enum type. So the plan is to drop the casts in the footer returns, in the DateTime arguments to gbDate and gsDate2Sql, and in the string arguments to gdtCDate. The same edits go into the other CRMSalesLists report classes, including the wfEnumStyles initialisation.

I am removing casts rather than rewriting these methods, because the goal is readability with no change in behaviour. In most places the cast only states what the compiler already infers. I am leaving the (object) casts on the string arguments to gbDate for now. They are harmless, and keeping this pass narrow makes it easier to review.

The one real risk is overload resolution. Without a cast, the compiler picks the best matching overload. If DataTypeFunctions.gbDate has an overload taking DateTime, or gdtCDate has one taking string, or gsDate2Sql has one taking DateTime, the calls would bind to a different method than today. That method might treat a default DateTime differently, or format the SQL literal differently. I still need to check the signatures in DataTypeFunctions and DataTools. If any of them is overloaded, I need to confirm the typed overload behaves the same as the object one before I drop that cast. If each takes only object, the call binds exactly as before.

A second edge case is the empty date fields. If the XML has no txtDateFrom or txtDateTo, the fields keep their default values. In that case the caption takes the else branch and appends today's date after "bis", and msGetClause adds no OpportunityDate condition. That depends on gbDate rejecting the default value, so it only holds if the same gbDate implementation is still being called.

A test should build a params string with both dates, then only one, then neither. It should check that msGetClause yields the same clause as today, including the strict less-than against mdtDateTo plus one day. It should also check that gsGetRptCaption produces the same text. For the sibling reports, I would compare the ContactDate and NextVisitDate clauses in the same way. I would also check that the footer methods still return null and that the sales revenue header still starts from style zero.